Stroke pens are still built from the opaquely named type TxA2.zxA9 across the painting code: the hue slider gradient, the opacity and hue thumbs, gradient stops, drop lines, borders and tour pop-up arrows. Reading or extending this drawing code is hard because nothing says what the type is. Every stroke call site should use a clearly named pen type, and rendering should look exactly as it does now.

In this file the hue slider draws one horizontal line per row with oCyy, passing a pen built from a colour computed by Bmo4(i / Height, 1d, 1d, 1d). The opacity and hue thumbs draw their outline with tCyd, using a pen made from gmHA() with width 2.5. All three construct TxA2.zxA9. The graphics methods oCyy, tCyd, JCyH, ICyx and hCyh, plus the private AppendStroke helper, are being changed to take global::Strokes.StrokePen, so every caller has to switch over or the build breaks.

A shim converting the old type to the new one would leave both names in use, so I replace the type at each site. StrokePen keeps the same constructor shapes: a colour alone, or a colour and a width. That means the colours and the 2.5 width carry over unchanged. Other files need the same switch, including one explicitly typed local pen variable. I leave the loop's i / Height expression alone, since this work only changes types. To test it, I'd confirm the project compiles and that the script the drawing code writes stays the same for a sample slider and thumb.